Saving a BSGROE size record for one running number (BSGLFD) of a machine type overwrites the other running numbers. Rows are keyed by client, article, machine type and BSGLFD, but an update matches only the first three. Saving running number 2 therefore rewrites running number 1 with number 2's values, BSGLFD included, and the separate records fold into identical copies. Saving a record should touch only the row with the same client, article, machine type and running number, and a new running number should become a row of its own.

At present UpdateBSGROE builds an UPDATE whose WHERE clause filters on BSGMANDANT, BSGART and BSGMTYP only. BSGLFD is bound as a parameter but appears only in the SET list. The method's own comments say that every row sharing the three keys receives this row's BSGLFD and all other columns, so no single running number can be addressed. The save path in the other file has the same gap. It takes tbSource.Rows[0] from the query result and uses whether any row came back to decide that it can update. As a result, a new BSGLFD is treated as an update of whatever row came first instead of as an insert.

The fix is to make BSGLFD a real key. In the UPDATE I add BSGLFD=:BSGLFD to the WHERE clause. Parameters bind by name, so the existing BSGLFD parameter fills both the SET and the WHERE placeholders, exactly as the other three keys already do. No new parameter is needed, and setting BSGLFD to the value it is matched on leaves it unchanged. I could drop BSGLFD from SET entirely, but keeping it follows the pattern the three existing keys use and keeps the placeholder set aligned with the parameters. The doc comment and the inline comments need rewording so they describe four keys and no longer warn about overwriting rows.

The save path has to pick the matching row rather than the first one. The query still reads every running number for the machine type. Selecting by BSGLFD from that table and using the match, if there is one, decides between update and insert. I wrap the column in ISNULL so that rows with a null BSGLFD compare as empty strings instead of dropping out of the filter. The value is concatenated into the filter expression. That is acceptable for running numbers, but a quote character in BSGLFD would break the expression. Whether the delete and query paths need the same key still needs a look. The test's delete call passes only client and article, so delete probably removes all running numbers, which is fine for cleanup.

The generic round-trip test currently uses BSGLFD as the column it modifies. That no longer works once BSGLFD is part of the key, so the test row must include BSGLFD and modify a non-key column such as BSGKETTART instead. A further test should save running number 1 with BSGMAXLG 100, then save the same row as running number 2 with BSGMAXLG 200. It should then assert that the row with BSGLFD 1 still has 100. This shows that the second save inserted a new row and did not rewrite the first.